GameCollectManager is hard to read and carries clutter. It imports Boo.Lang.Runtime, which nothing in the class appears to need. It uses vague local names such as itemInGoal, which actually counts items that are not yet at the goal, and tempArr. It creates the goal storage in two steps where one would do. It also casts a platform to Component before reading its transform. Please tidy the class so it reads clearly and drops the unneeded dependency. Gameplay must stay exactly the same: storage creation, the top-up when items run low, and item placement on platforms.

Right now CreateStorage makes a GameObject in a local named obj, takes its transform, and then positions it 12 units above goalPlatform. CheckItemsInStorage subtracts goalStorage.childCount from totalItems and stores the result in itemInGoal. That name says the opposite of what the value is, because the value is the number of items still outside the goal. When it drops below lowItemsCount, the method calls CreateItems with addItems minus lowItemsCount. CreateItems grows collectObjs by copying the old entries into a new array named tempArr. NextPlatform casts platforms[GetPlatform()] to Component before reading .transform.

None of this is a behavioural bug; the problem is readability. I'll rename itemInGoal to itemsOutsideGoal so the comparison reads correctly, and tempArr to grownItems. I'll fold the obj local into a single assignment to goalStorage. I'll drop the Component cast, which is probably redundant if platforms is typed as a Transform or component array. I need to confirm that element type in the game manager script before removing the cast. If platforms holds plain objects, the cast has to stay.

I'll remove the Boo.Lang.Runtime using. I still need to check the rest of the file for any RuntimeServices or Boo helper calls, because those would stop compiling once the import is gone. I'm not going to swap the manual copy loop for Array.Resize or a List. That would be a larger change than a tidy-up, and the loop already handles oldLength of 0 through its guard.

Nothing else in the project should need to change, since every member name stays the same. To check the result, a test should confirm three things. The storage object is named "Goal Storage" and sits 12 units above the goal platform. With the defaults, CheckItemsInStorage adds addItems minus lowItemsCount items only when fewer than lowItemsCount remain outside the goal, and the existing entries in collectObjs are kept. NextPlatform reparents an item to a platform's transform with localPosition set to zero.